The payment library's enums have been revised: the card types, payment SDKs and card payment modes now use different member names, and there is a single "unknown" card type. The Android cashier screens still refer to the old names, so the app no longer builds. They also disagree with each other: one screen treats "Standard" as the no-type value and another treats "INVALID" that way. I want every cashier screen to build against the revised enums, with one consistent meaning for "no card type". Card validation, CVV checks and the card type string sent to the server must behave exactly as before.

In this card fragment, `payCardType` defaults to `CardType.Standard` and `paymentSDK` defaults to `PaymentSDK.PAYU`. The CVV length check runs only when `findCardType` returns something other than `Standard`. A card number is accepted only if `IsCardNumberValid` passes and the detected type is one of Maestro, Master, Visa or Discover. `paymentMode` equal to `CardPaymentType.DEBIT_CARD` selects pg "DC", and any other value gives "CC". The transaction screen is opened with `PaymentSDK.PAYU`. None of these names exist in the revised enums, so the file no longer compiles.

The revised `CardType` has `Unknown`, `maestro`, `MasterCard`, `VISA` and `Discover`. `PaymentSDK` now uses `PayU`, `Citrus`, `PayTm`, `Freecharge`, `Mobikwik` and `TechProcess`. `CardPaymentType` uses `DEBIT` and `CREDIT`. The credit card screen compares against `CardType.INVALID` where this fragment compares against `Standard`. Both are being used as "no type detected", so I am mapping both to `Unknown`. That gives one sentinel everywhere and makes the CVV guard mean the same thing in both places. I still need to confirm that `findCardType` really returns `Unknown` for an unrecognised number. If it returns something else, the CVV guard would start calling `validateCardCVC` with a meaningless type.

I am keeping this a rename and not reworking the validation. For example, I considered replacing the explicit four-type whitelist with a plain `!= Unknown` test like the other screen uses. I am not doing that because it would quietly accept any other card types the revised enum might contain, and that is a behaviour change this task should not introduce. The whitelist stays, with Maestro, Master and Visa renamed to `maestro`, `MasterCard` and `VISA`.

The subtle part is the card type string sent to `GetPaymentMethod`. It is built from the enum name, which means renaming enum members changes the value that goes to the server. `MasterCard` is special-cased to "MASTER", so I keep that branch pointing at the new member. `VISA` and `maestro` still come out as "visa" and "maestro" because the string is passed through `ToLower()`, and `Discover` is unchanged. `Unknown` cannot reach this point because the whitelist rejects it first. The existing comment still says "Visa becomes 'visa'", and that remains true of the output.

The same renames are needed in the other screens that use these enums. The credit card screen switches on `CREDIT` and on `PayU` versus `Citrus` for the gateway. The payment webview decides cookie and cache handling by SDK. The lobby activity probably needs to be checked as well. While editing those files I can drop the using directives that are no longer referenced, but each removal needs a build to confirm nothing still depends on it. Any other code that compares against `INVALID`, `Standard` or the upper-case SDK names will fail to compile, so the build will point me to anything I miss.

Tests should fix the outward behaviour. A Visa, Mastercard, Maestro or Discover number should send "visa", "master", "maestro" or "discover". An unrecognised number should show "Please enter valid card number." and skip the CVV length rule. A debit payment mode should produce pg "DC" with drop_category "CASH,EMI,NB,COD". A card submission should still go through the PayU path.